When the app runs under a locale that writes decimals with a comma, such as German or French, it produces unusable output. The Y-matrix cells written as "(re)+(im)*j" come out like "(0,5)+(-1,2)*j", and the formula parser cannot read them. Touchstone exports carry comma decimals in the option line's reference impedance, in the frequency column and in every DB, MA or RI value pair, so other tools misread these files. Numbers written by the app should always use a dot as the decimal point, whatever the machine's regional settings are.

In this file, SetYMatrixValue and ApproxYMatrixValue turn a Complex into the string "(re)+(im)*j" by calling plain ToString() on the real and imaginary parts. The comment above the first one admits it uses the current culture's number format. The Touchstone writer further down builds its option line, frequency column and value pairs with string.Format, and none of those calls is given a format provider. Under a culture with a comma decimal separator, every double in these strings gets a comma. The formula parser expects a dot, and so do readers of Touchstone files.

The cause is simply that .NET picks up CurrentCulture implicitly. I could switch the thread culture to invariant at startup. That would also change how the UI shows numbers to users, who probably do want their local format on screen. So I would rather fix each place that writes a machine-readable string. For the matrix cells I pass CultureInfo.InvariantCulture to each ToString call, and I rewrite the comment so it says a dot is used for the formula parser. For the Touchstone lines I use the string.Format overload that takes CultureInfo.InvariantCulture as its first argument. That covers the option line, since impedanceField may be a double, as well as the frequency value X / divisor and the three format cases: DB uses Y and angle, MA uses Z.Magnitude and angle, RI uses Z.Real and Z.Imaginary. The port-count comment line holds an integer only, so it can stay as it is. The splitter is joined into the format string, not passed as an argument, so the provider leaves it alone.

Writing is only half the job. Anything that reads these strings back has to parse with the invariant culture too, or a file written with dots will fail to load on a comma-locale machine. The Touchstone import's frequency TryParse needs the same provider, with NumberStyles.Float | NumberStyles.AllowThousands. The same goes for the value parser that handles unit prefixes. There I also want a failed TryParse to count as a failure, not to fall back silently to 0. Circle parameters and microstrip settings in the project save path need invariant ToString as well. Other parse sites in those files still need a look for the same problem.

One edge case is AllowThousands on the read side. With an invariant culture, a comma is then taken as a thousands separator. So a number with a comma decimal in an older file, such as "0,5", would probably be read as 5 rather than rejected. I should check whether old files written under a comma locale exist and need handling. Special values are another case. The import strips ".#INF", and invariant formatting writes infinity as "Infinity" and NaN as "NaN", which is the same on every culture.

ApproxYMatrixValue has a stray double semicolon at the end of its string line. It does no harm, and I leave it alone.

A test should set CurrentCulture to a comma culture such as de-DE and then build a Y-matrix cell from a Complex value with a fractional part. The cell must have dots and no commas. A second test should export a Touchstone file in each of DB, MA and RI, check that the option line and the data lines use dots only, then import the file under that same culture and get the original frequencies back.